The connectivity check helpers catch exceptions by writing out full namespaces such as System.Exception and System.Net.Sockets.SocketException inline. This is inconsistent with the rest of the service code and harder to read. The catch clauses should use short type names, with no change in behaviour.

Two helpers in this file check connectivity. One sends an HTTP GET to the echo endpoint on port 58452 of a given host and returns IsSuccessStatusCode, or false on any exception. The other resolves a DNS name with Dns.GetHostEntry and returns false on a SocketException. Both catch clauses spell out the full namespace because the file only imports System.Net and System.Net.Http. I want to add using directives for System and System.Net.Sockets so the clauses can say Exception and SocketException. Aliasing or moving the helpers elsewhere is more than this needs.

The exception types caught stay exactly the same, so control flow and return values do not change. There is no new name that could clash, since both types were already in use. A test would confirm that an unreachable host still returns false and a failed DNS lookup still returns false. The unrelated config-file cleanup elsewhere is separate.